The scene-building code defines the same small button helpers several times over: the lobby has its own message, open and close helpers; the world file has a private close helper; the daily-gift file has Opener and Closer; and the campaign file has CampGoTo for scene-loading buttons. Each does nearly the same thing under a different name, so the copies drift apart and new scene code has no obvious helper to reach for. I want one shared set of button helpers that every scene file uses, with the lobby scene building exactly the same hierarchy as it does now.

The lobby file defines three private helpers. LobbyMessage makes a UIButtonMessage under a parent and sets its target and functionName. LobbyOpen makes a SimpleOpen under a parent, points it at a window and hands the window back, so callers can write things like LobbyOpen(...).transform. LobbyClose makes a SimpleClose as a child of the window itself and targets that window. Other scene files in the same partial class Scenes already use a shared MessageButton with the same argument shape. The world file also has its own CloseButton, and the daily-gift file has Opener and Closer.

Keeping parallel copies inside one partial class causes the duplication. The fix is a shared OpenButton, CloseButton and GoToButton next to MessageButton, with every scene file calling those. In this file that means deleting the three lobby helpers and renaming the call sites. I still need to confirm that MessageButton sets target and functionName the way LobbyMessage does. I also need to confirm it returns the button's GameObject, because box.purchaseButton, box.useButton and d.actionButton store the result, and d.actionButtonLabel is built under d.actionButton.transform.

I considered keeping LobbyClose's two-argument form, where the window is implied as the parent, and making it the shared one. I'm giving CloseButton an explicit parent instead. The world file's existing version already takes name, parent and target, and the sweep and city-hall code pass the window's own transform as that parent. So every lobby close call passes the window's transform as the parent, for example s.changePsdWindow.transform, window.transform and box.useSupplies.transform. That keeps each close button a child of its window. The options window matters most here: it uses w as both parent and target, and the code afterwards calls w.Find("OptionsClose") to hang the language-following caption. That lookup only works if the close button stays a direct child of w.

OpenButton has to keep LobbyOpen's contract of returning the window and not the button. Both LobbyOptions and LobbyFriends chain on that return value: Off("OptionsWindow") flows through to w, and Off("FriendsWindow") flows through to window. The item box discards the return value, which is fine. Since CloseButton moves into the shared file, the world file's private copy has to go in the same step, or the partial class will hold two identical members and fail to compile. The same applies to Opener, Closer and CampGoTo once their callers move.

One difference needs checking outside this file. Opener and Closer added a BoxCollider to their buttons, and the shared OpenButton and CloseButton as I'm writing them do not. Whether the daily-gift, mission, gift and inviter buttons still get a collider some other way, or need one added at their call sites, still needs a look. The lobby helpers never added colliders, so nothing changes on that side. GoToButton takes an optional key code and parent, defaulting to an empty code and no parent. I need to confirm that setting keyCode to an empty string matches what the campaign and world screens expect, since CampGoTo left it untouched.

A test should build the lobby scene and compare the resulting objects before and after the change. For every button it should check the name, the parent, the component type (UIButtonMessage, SimpleOpen or SimpleClose), the target and the function name. In particular it should check that OptionsClose sits under the options window with its CloseCaption child, and that UseCancel sits under UseSupplies and targets it rather than the item box. Beyond that, the project compiling with only one definition of each helper is itself the main check on the consolidation.